The previous-day and next-day entries in the main view's View menu and toolbar do not actually move the diary to another day. The user expects them to step the current date back or forward by one day, with the exercise grid showing that day's entries straight away and without any manual refresh. Day-by-day navigation is a core part of using the diary, so these commands need to work and be covered by a test.

In MainView, the View menu and the toolbar build their two navigation entries from ActionId.ViewNavigateLeft and ActionId.ViewNavigateBottom, and both are targeted at diaryView. Those actions probably move around inside the view, for example between cells, rather than changing the document's current date. I plan to bind the menu items and the toolbar buttons to ActionId.PreviousDay and ActionId.NextDay with infoPanel as the target. infoPanel already handles the zoom actions in the same menu, and it is probably where day stepping lives. I am changing both places together so the menu and the toolbar cannot drift apart. I still need to confirm that infoPanel actually handles these two action ids.

To test it, I will add a small recursive helper that walks the main frame's Menu and finds the ActionMenuItem for a given ActionId. The test clicks the previous-day item and checks that doc.GetCurrentDate() moves back by one day and that the grid shows that day's rows. It then clicks next-day and checks that the date and the row count return to today's. The grid assertions are the point: they pin down that the view follows the date change by itself. For the same reason, the existing import test should no longer call view.RefreshView() after doc.SetDate. That is probably only valid if a date change already refreshes the view, which I should verify, because otherwise removing the call breaks that test.